Affix_LifeSteal copies info.damagePhysical into a local that is read once, right before the stored-life update. That extra step hides the formula. The calculation should read directly from the combat info, and behaviour must stay the same: only physical damage counts toward life gained this turn.

Right now OnMeleeAttackAfter copies info.damagePhysical into a local named dealtDamage. It then multiplies that by value / 100f and passes the result to stats.lifeToGainThisTurn.ModifyCurrentByValue. The local adds nothing. Worse, its name suggests all dealt damage, while the comment above it says only physical damage counts. Reading info.damagePhysical inline puts the source in the expression itself, so the formula matches the comment's example of 20 physical at 5% giving 1 life. The mana-for-damage-taken affix gets the same tidy-up on info.totalDamage, which keeps the two affixes consistent.

The arithmetic, the field read and the OnTurnEnd clearing all stay as they are, so there are no new edge cases. A test can confirm that an attack with 20 physical damage at value 5 still adds 1 to lifeToGainThisTurn. It can also confirm that non-physical damage contributes nothing.